Across the PDRP client pages, the variables that hold Mediatr results have inconsistent and sometimes misleading names: payload, record, file, weirdDto, getPdrpRequest. In ProjectSdgView the result of the edit request is called payload. This makes the code harder to read. Rename these variables to describe what they hold, and leave behaviour unchanged.

In ProjectSdgView the save path sends an EditPdrpRequestCommand through Mediatr and keeps the result in a variable called payload. It then checks payload.Data.IsSuccess and throws if the flag is false, so a failed save goes to the single error toast and the change record is skipped. The name is off because the actual payload sits under Data; the variable itself is the client response wrapper. Sibling pages use file, record, weirdDto and getPdrpRequest for the same kind of value, and getPdrpRequest even calls a response a request. I want one convention: response, or a prefixed form such as projectResponse when a method makes several calls.

This is a rename only. The command contents, the IsSuccess check and the exception message all stay as they are. The only thing to watch is that every reference inside the try block moves to the new name, and that response does not clash with another local in the same scope. No new test is needed. The code should compile, and the existing save and failure behaviour should stay the same.